The navigation code in the MVVM layer is cluttered with small redundancies: casts whose result is stored back into a plain `Page`, a view-model-to-page-type lookup done a second time right after it was already checked, and a temporary variable that exists only to be returned. I want it tidied so it reads more clearly and is easier to review, with navigation behaving exactly as it does today.

In the method that finds the navigation page, `navPage` is declared as `Page`, yet when `RootPage is NavigationPage` it is assigned `RootPage as NavigationPage`. The `is` check has already confirmed the type and the variable is only a `Page`, so the `as` adds nothing. The same holds where `result` is set from `modalStack.Last() as NavigationPage` or `RootPage as NavigationPage`, since `result` is presumably typed as `Page` too; I should confirm that before dropping those casts. The `TabbedPage` branches are different, because they probably need the cast to reach tab-specific members, so I leave them alone. In page creation, the code throws if the view model type is not registered and then indexes `ViewModelTypeToPageType[viewModel.GetType()]` again. That check probably fills a `pageType` local already, so I pass that local to `Activator.CreateInstance` and avoid a second dictionary lookup. In `ResolvePageModel<T>`, I just return the result of `CydaraIOC.Container.Resolve<T>()` directly.

None of this should change behavior. The same tidy-up is worth doing in the container-page helper that re-casts `container` even though `internalContainer` already holds the cast result, and in the dialog code that hard-codes "Ok" where `DefaultOkText` exists. Existing navigation tests should still pass: root-page and modal-stack resolution, and creating a page for a registered view model.